The report selection dialog's code is hard to read because its names say nothing. The main form reference is called `_frm1`, the global helper object `_g`, the validation method `_CheckInputs` (an underscore prefix normally used for fields), and there are throwaway locals like `txx` and `rvf`. Anyone maintaining the translation, query or footer logic has to keep decoding these. Please give these members and locals descriptive names that follow the usual C# conventions. Nothing the user sees should change: same dialogs, translations, queries, messages and report output.

This dialog keeps a reference to the main form in `_frm1` and to the shared helper object in `_g`. Both are set together in the constructor from `form1` and `form1.globals`. Everything else goes through them. Translations are looked up through `_frm1.translator`, the combo box is filled with `_g.ObjectBoxFill`, and the report query runs through `_g.DBGetDataTable`. The validation method is a private method named `_CheckInputs`. Near the end of report creation, the translated footer format is held in `txx` and the print window in `rvf`.

Nothing is broken. The problem is that the names carry no meaning. `_frm1` looks like a designer default. `_g` is a single letter used across several methods. The leading underscore on `_CheckInputs` makes a method look like a field at every call site. `txx` and `rvf` force a reader to scroll back and find out what they hold. The file has many dense blocks of repeated translator calls, so clearer names help every one of them.

My plan is a straight rename and nothing more. `_frm1` becomes `_mainForm` and `_g` becomes `_globalFunc`, matching the types they hold. `_CheckInputs` becomes `CheckInputs`. `txx` becomes `footerFormat`, because the translated text is used as a format string with the year in `{0}`. `rvf` becomes `printForm`.

The code invites a bigger cleanup. The `translator != null` check followed by `GetTranslation` repeats seven times, and a small translation helper would shrink those blocks. I am choosing not to do that here. A pure rename is easy to review and cannot change behaviour. A helper would alter how the null checks are arranged, and the guards are not uniform now: some check `_mainForm != null` first and others do not. Reshaping that belongs in its own change, where the behaviour can be looked at on purpose. For the same reason I leave every condition, string key and call order exactly as it is.

The rename has to be complete, so every use must follow. That covers the constructor assignment, the translator blocks in the constructor, validation, load and report creation, the three `ObjectBoxFill` calls, the `DBGetDataTable` call, and the single call to `CheckInputs` at the top of the create handler. Both fields and the method are private, so callers outside the class should not be affected. This class is probably a partial WinForms form, though, so I still need to search its designer file for `_frm1`, `_g` or `_CheckInputs`. Since nothing else should need editing, I expect that search to come up empty. I also want to check that nothing else in the class already uses the names `_mainForm`, `_globalFunc`, `footerFormat` or `printForm`, to avoid a clash.

A compile is the main check, since any missed reference will fail to build. For behaviour, I would confirm that the output is unchanged for each report type the dialog supports. With a translator, the labels and headings should come out translated. Without one, the raw `~` keys should appear. Invalid start or end dates should still block report creation, an empty result should still show the not-found message, and the footer should still show the year. The DialogResult handling for 'm' on an empty result should also stay the same.